The shared key-value store that persists settings to SharedObject.json does not build on the runtime the project targets. Its save step relies on a file-overwrite overload that older frameworks lack, and it carries extra locking scaffolding. I want saving and loading to work on that runtime with a plain read-modify-write of the JSON file, so settings persist again.

Right now `setString` takes a static `_lock`, calls `read()` (which takes the same lock again), updates the dictionary and calls `write()`. `write()` serializes to `path + ".tmp"` and then calls `File.Move(tmp, path, true)`. That three-argument overwrite overload of `File.Move` probably does not exist on the framework this code is compiled against, which is why the file breaks the build. The simplest fix the code suggests is to serialize straight to `path` with `File.WriteAllText` after `Directory.CreateDirectory`. A delete-then-move would also work, but it adds a window where the file is missing and gains little over a direct write. I am also dropping the lock and going back to a bare read-modify-write. I still need to check whether any callers reach these methods from more than one thread.

Some edge cases need care. A direct write means an interrupted save can leave a truncated file. `read()` without the `?? new Dictionary` fallback returns null if the file holds the JSON literal null, and `hasKey` would then throw. Tests should pin down a set/get round trip, `hasKey` on a missing file, overwriting an existing key, and that no `.tmp` file is left beside the JSON.